The message log viewer code has misleading names and a duplicated limit, which makes it hard to read and easy to break. A local variable that holds the ContentControl hosting an expanded entry's detail view is called "guid". The paging check repeats the literal 1000 even though the comment says it matches maxTake. In the activity viewer, a field named like a counter actually holds a row index. The detail viewers' helper is spelled "SetMessagType". The wanted outcome is clearer names and a single source for the cap, with no change in behaviour.

In the Expander handler, the code applies the container's template and looks up the first ContentControl under the item's Border. The handler stores that control in a variable called `guid`, which has nothing to do with a GUID. The same variable is then given either a MessageLogDetailViewer or a MessageLogActivityViewer as its Content. I'll rename it `contentHost`. That matches the comment that calls it the host for the detail view, and the null check and both assignments stay as they are.

The scroll handler loads more rows only when three things hold: the vertical offset is past `Take - GetMaxLogItemsThatWillFitOnScreen()`, `logs` is non-null, and fewer items are loaded than `Math.Min(logs.ServerCount, 1000)`. The comment says the 1000 matches `maxTake`, so I'll use `maxTake` in the comparison. Then the two values cannot drift apart if someone changes the cap. This keeps behaviour the same only if `maxTake` is currently 1000, and I still need to confirm that before relying on it. A test could pin this down: with ServerCount above the cap, loading should stop once `maxTake` items are loaded, and with ServerCount below the cap, it should stop at ServerCount.

Other files need the same kind of cleanup. In the activity viewer, `expandedCounter` holds the index from `Items.IndexOf` for the row whose expander loaded last, so I'll rename it `loadedItemIndex`. It is compared with `ParentLogViewer.ItemExpanded` and used as `SelectedIndex`, and I'll rename every use. In both detail viewers, `SetMessagType` becomes `SetMessageType` in its declaration and at every call site. `FunctionHelpers.DeterminMessageType` is also misspelled, but it belongs to another class, so I'll leave it alone here. All of these members are private, so the renames stay inside their files, apart from the `maxTake` check above.